The element-based transaction step properties (tag name, element contains, hit number, and the repeatable attribute name/value pairs) are identified by raw string literals like "transactionStepProperty_attributeName". The same literals are typed again wherever the attributes are read back into a dictionary or written from one. A typo in any copy compiles fine and only fails at runtime when a contained property lookup comes back empty. This file should refer to these keys through one shared definition. That lets the compiler catch mismatches. The registered keys must stay exactly the same, so saved documents and text lookups keep working.

Right now AddElementProperties builds the element properties with inline keys. It registers three atomic string properties (tag name, element contains, and hit number, which defaults to "1" and is checked by an IntegerChecker with minimum 1). It also builds a ComposedProperty "transactionStepProperty_attribute" holding an attribute name and a value, and wraps that in a MultipliableProperty "transactionStepProperty_attributes". Further down, the method that turns the attributes property into an IDictionary looks up "transactionStepProperty_attributeName" and "transactionStepProperty_value" by string. The method that writes a dictionary back into the contained properties does the same.

The problem is duplication. The name and value keys appear at creation, at reading and at writing, each as a separate literal. GetContainedProperty matches on the string, so a typo in one place probably yields null or the wrong property, and the cast then fails at runtime, not at compile time. Other places use the same key family too. The combo box edit control and the check step build "transactionStepProperty_choice_" + value for text lookup. So one shared set of constants is the natural fix, and a PropertyKeys class serves the whole codebase rather than private constants in this file. I'll reference PropertyKeys.TransactionStepProperty_tag_name, _elementContains, _hitNumber, _attribute, _attributeName, _value and _attributes here. The choice prefix becomes PropertyKeys.TransactionStepProperty_choice_ for those other callers.

I considered const fields local to this class. That would only fix this file, and the choice prefix lives elsewhere. Also, the step-type strings are getting their own holder (TransactionStepKeys) in the step factory, which suggests property keys deserve a parallel home. Constants rather than static readonly fields are fine, since these are fixed identifiers. I keep the literal values byte-for-byte identical to today's strings. The keys are probably persisted in the XML properties section and passed to TextProvider.GetText for labels, so any change in value would break loading of existing documents and the localized captions.

Edge cases: the default values and checkers must stay untouched. That means "" with PeacefulChecker for the strings and "1" with IntegerChecker(true, 1, null) for hit number. The attribute-reading loop must keep skipping entries whose name is empty. The writer still indexes into attributesProperty.ContainedProperties by position, and that behaviour should not shift. The string vs String spelling in the generic arguments is cosmetic and I'll leave it. Other code that still uses these literals inline, such as XML persistence or resource files, still needs a look so that everything refers to the same constants.

A test should check that AddElementProperties produces properties whose keys equal the old literal strings. A test should also round-trip a dictionary of attributes through the writer and reader and check that the same name/value pairs come back. It should also check that empty-named entries are dropped when reading.